PlayerControl keeps its idle-animation references in fields named g, tempg and a. These names say nothing about what they hold, so the player code is hard to read and maintain. The fields should have descriptive names, and behavior should not change.

Right now PlayerControl finds the "idle1" object into g and the "pan1" object into tempg, then takes the Animation component from g into a. The comments above the fields and the names passed to Find are the only hints of what they are. Some of them are vague, like "Game object for animation of monkey". A reader meeting g or a further down in the class has to scroll back up to decode them. I'll rename them idleObject, panObject and idleAnimation. Each name then matches the object name it is looked up by, or the component it holds.

This is a plain rename. The Find calls, the lookup order and the GetComponent call stay as they are. Because the fields are private by default, the change should stay inside the class, but every use further down in the file still needs updating. I'll let the compiler catch any I miss. The same cleanup fits groundlinescript's g, which becomes groundline, along with its comments. Nothing new needs testing. The scene should behave exactly as before, with the idle animation and the pan still resolving.